Journal entries for challenge results, both won and lost, come through with no payload data. The winner and loser information the server sends in the entry's nested "Payload" object is dropped. Anything that displays or acts on challenge outcomes cannot get at it. Both entry types should expose that data.

In the switch that picks a payload by JournalEntryType, CHALLENGE_LOST and CHALLENGE_WIN each set PayloadData to null on purpose. The comment says this is done to clear any payload left from an earlier load. ChallengeWonPayload already exists and parses the nested "Payload" object, but its own summary says JournalEntry never builds it. So the parser is there, and nothing calls it.

I want both cases to fall through to one branch that builds a ChallengeWonPayload from the json. A lost challenge carries the same winner/loser data, so a separate lost type would only repeat it. Reloading still replaces the old payload, because PayloadData is overwritten with a new object.

The summary on ChallengeWonPayload needs to be corrected. I also want to clear out the using directives that are no longer needed here and in the sibling payload files. Any consumer that checks PayloadData for null on challenge entries probably needs a look.

A test should load both entry types from json and check that PayloadData is a ChallengeWonPayload with ChallengeId set.